The document viewer user control embeds the stock WinForms web browser for its HTML pane. We want that pane to be a browser control that belongs to our own project, so we can adapt its behaviour. Everything the viewer already does with it, such as showing error text, must keep working.

Right now InitializeComponent builds `browser` as a plain System.Windows.Forms.WebBrowser, and the field is declared with that type. I am changing both the construction and the field declaration to our own DocumentBrowser type in the UserControls namespace. I'm doing it in the designer code rather than swapping the control in the code-behind after InitializeComponent, because the designer owns the field. Replacing it later would leave the designer and the runtime out of step. The code-behind still sets `browser.DocumentText = "Licensing Error"`, so DocumentBrowser has to expose DocumentText. It probably derives from WebBrowser, but I should check that, along with anything else it relies on, such as docking and visibility.

The code-behind needs changes too. I'm adding `using pdftron`, and with it an `Image = System.Drawing.Image` alias, probably to resolve a name clash. Both catch blocks around PDFNet.Initialize now catch Exception rather than PDFNetException, so any failure during initialisation still shows the "Licensing Error" text. The visualizer.GetData call now passes `_documentData` by ref instead of out, which has to match its signature elsewhere. A test should pin down three things: the control constructs and still opens in the designer, the browser pane still displays text set through DocumentText, and an initialisation failure still produces "Licensing Error".